Every call that stops, fades or mutes the background music passes a bare 0 as the audio channel. This happens in the main menu state, the intro scene, the jukebox and the note pickup. A reader has to already know that channel 0 is the music, and the Jukebox and Note classes each carry a comment explaining it. The wish is for these call sites to name the music channel explicitly. That makes the intent readable and keeps every caller pointed at the same channel if the numbering ever changes. Behaviour should stay exactly as it is.

In the main menu state, several paths call AudioManager.GetInstance().StopAudio(0). These are the delayed open of the main menu for options 1 and 2, the continue, new game and challenge selections, the two paths that return to the title menu, and the yes branch of the confirmation dialog. One other path stops channel 0 and then plays "gamestart_loop" looping. The 0 means "the music", but nothing in the call says so. The same literal shows up in IntroSceneState's StopAudio and FadeOut calls, in Jukebox's StopAudio calls, and in Note's SetVolume calls, which mute the music and later restore it. Note and Jukebox keep comments ("Channel 0 is muted…", "Stops the audio at index 0…") that exist only to explain the number.

The cause is simply a magic number with no named meaning. I'll use a named AudioId.MUSIC value in the Engine.Audio namespace and pass it everywhere 0 currently means music. I could add a local constant in each class, but that would only move the number into several places. A single named id next to the AudioManager keeps it in one place. I probably need to check how StopAudio, FadeOut and SetVolume take their channel argument. If it is an int, the new value has to convert cleanly or the signatures need adjusting, so every caller compiles the same way.

Beyond this file, IntroSceneState, Jukebox and Note all need the same substitution. Jukebox uses the fully qualified Engine.Audio.AudioId.MUSIC to match its existing style. The comments in Jukebox and Note should describe "the music" and drop the index, so they don't go stale. I still need to search for any other callers passing 0 for music, and for any that pass 0 meaning something else, so I don't rename those by mistake.

Behaviour must stay exactly the same, so MUSIC has to resolve to the same channel that 0 addresses today. A test should check that stopping, fading or setting volume via AudioId.MUSIC affects the same source as channel 0 did. It should also check that the note pickup still mutes and then restores the music volume to 1.0.